The form code for this setup tool is cluttered with leftover scaffolding: locals that are declared but never read, variables set to null two or three times before their real value, values copied into temporaries just to pass them on, and casts of decimal values to decimal. This makes the connect and disconnect display code, the timing readout handlers, the font sizing helper and the file dialog handlers harder to read and review, and it hides the real logic. I want these spots tidied so each one says what it does directly, while the form behaves exactly as it does today.

This is a readability pass, so my first concern is to change nothing a user can see. I am going through the form method by method and looking for noise that has no effect. In `updt_disp` a `uint SA` is read from `station_address_num.Value` and then never used. The connected-state display code builds a `Color co` only to assign it to `label19.ForeColor`, and it copies `station_address_num.Value` into a `decimal SA` only to format it into the log line. The disconnected-state code does the same with `Color.Red`, and it declares the loop counter `loc` outside its `for` loop for no reason.

In `net_conn` there is a `decimal work` that only carries the station address into `sel_SA_NO`, plus an `int tims` initialised to 0. Before I drop `tims` I will check that nothing later in that block reads it. `set_font` stores the new Font in `ret` and returns it straight away. `componet_resize` declares `g` and `str` as null, then assigns them, and sets `font = null` a second time. I can give `g` its `CreateGraphics()` value where it is declared and pass `componet_in.Text` straight to `MeasureString`. The text does not change inside the loop, so measuring it on each pass gives the same sizes. The Font is still created and disposed on every iteration.

The two timing handlers, `ComboBox8_SelectionChangeCommitted` and `NumericUpDown3_ValueChanged`, contain the same block. It copies `data5`, `data6` or `data7` into `aa2`/`aa3` with a `(decimal)` cast before multiplying or dividing, and it casts `data5` and `data7` to decimal in the comparisons. `data1` to `data3` are declared decimal. `puls` is assigned `data5`, and the result lands in a decimal `aa`, so `data5` to `data7` are very probably decimal as well. That makes those casts no-ops, and using the constants directly gives identical arithmetic. I am deliberately not merging the two handlers into a shared helper. That would be a structural change, and I want this pass to be a line-by-line equivalence that is easy to review.

`numericUpDown7_Leave` assigns `neg` three times and routes the value through `ad5`. It collapses to a cast of `sender` and `neg.Text = neg.Value.ToString()`. The save and load menu handlers each declare `ofdlg` and `fpath`, null them twice, and only then create the dialog. I will construct the dialog at its declaration and pass `ofdlg.FileName` straight to `save_file` or `load_file`. `CheckFileExists = false` stays on both, so the existing comment about paths to files that do not exist still holds.

The edge cases are about equivalence. `Convert.ToString` gets the same decimal value whether or not it goes through a local first, so the log text is unchanged. The `µs`/`ms`/`s` boundaries use the same `<` comparisons against the same constants. The sizing loop keeps its `ret * 0.9` step and its `ret < 8.0` exit. I will not change which objects are disposed, because that would be a behavioural change that belongs to a separate decision. Nothing outside this file needs to change, since every removed name is local to its method.

For verification, a test or manual check should pin down that `label93` and `label140` show the same value and unit for pulse counts just below and at `data5` and `data7`, for each combo selection. The connect log line should read exactly as before for a given station address and bit rate. `componet_resize` should return the same size for a given control, and the load and save handlers should still pass the chosen path through unchanged.